When the calculation setup runs and "Calculate & add to report" is pressed with a process temperature entered, the transmitter's temperature stays live. Only the differential pressure is held at the fixed value. While the temperature sensor is in use, with its fixed mode off, the temperature entered on the form (70 in the test) should also be fixed on the device. Otherwise the discharge coefficient and the report point are computed against a drifting live temperature instead of the conditions the user typed in.

Today the job test reads back only the primary variable after the user clicks btnCalculateAddToReport, and asserts that it equals 25. It never checks the tertiary variable, the temperature. In the entity enum, Calculated is defined as the same value as Off. So when the temperature is in the "calculated" state, the device is told its fixed mode is off and keeps using the live sensor reading. That is the cause: Calculated should map to On, because the device computes with the fixed value. Remapping the alias at its source is better than special-casing the temperature path in the calculation form. Every place that writes Calculated then gets the right device setting.

Remapping changes the meaning for any other code that compares against Off and relies on Calculated equalling it. That probably needs a look across the project, since Current still aliases Off and On has other aliases. Fixed mode should not be forced on when the temperature sensor is genuinely not in use. The test scenario here covers only the in-use case.

The test should pin this down. I extend the codes array to request DeviceVariableCode.TertiaryVariable alongside the primary variable and capture values[1] into a new fixedT. Then I assert that it equals 70, the value typed into txtProcTemp. The existing checks still hold: the dialog sequence, the fixed DP of 25, the "0.600000" discharge coefficient and the single report point.